When a combat card is reset, the AP and HP number texts are never cleared. This is because each panel is hidden before its text is checked. A reused card can then briefly show the previous card's AP or HP when the panels reappear. Resetting should wipe those texts whenever the panel was showing.

In the reset routine of CombatCard, `this.ap.SetActive(false)` runs before the check `this.ap.gameObject.activeSelf`. At that point activeSelf is always false, so `apText.Text = ""` never runs. The same happens with `hp` and `hpText`. The existing comment even says the clears only run "if activeSelf still reports them as active", which they never do. The tactic panel check works because nothing deactivates `tacticTextPanel` first. So stale numbers stay in `apText` and `hpText`, and they come back the next time the panel is turned on.

The fix is to swap the order: clear the text while the panel is still active, then deactivate it. I could clear the texts unconditionally instead. But the existing guard is probably there to avoid touching inactive text components, and keeping it matches the tactic panel's handling. If a panel is already inactive, its text stays as it was, which is the same as before. A test should reset a card with active AP and HP panels and check that both texts are empty and both panels are inactive afterwards.